When a conflict arrives with an info array that exists but has no entries, object-id extraction fails with an index error instead of simply passing on a null object id. The code should treat an empty info list like a missing one, so these conflicts are handled without crashing.

Right now the code checks that `conflict` and `conflict.info` are non-null and then reads `conflict.info[0].name`, comparing it with `CFDK.EXCEPTION_INFO_OBJECT_ID`. Only if they match is `ObjId` taken from `conflict.info[0].value`; otherwise null is passed on. An empty but non-null `info` array passes both null checks, so indexing element zero throws. A conflict with no info entries carries no object id, so the right result is the same null the other fallthrough cases give.

The smallest fix is one more guard in the same short-circuiting condition: require `conflict.info.Length > 0` before touching element zero. I'll also update the comment so it says that having no entry yields null. I'm deliberately keeping the first-entry-only behaviour rather than searching all entries, because changing that would be a separate decision.

A test should cover three cases: an empty info array gives a null ObjId without throwing, a first entry with the matching name sets ObjId, and a first entry with a different name leaves it null.